Several GUI source files import many namespaces that nothing in them uses, such as the logging, networking, UI helper, dialog, properties and slider namespaces. This clutters the files, hides their real dependencies and makes them harder to untangle. Only the imports each file actually needs should remain.

This file's using block names a long list of namespaces from the TalleMex utility, device, engine and media layers, plus SlingShotGUI custom controls, Properties and VelraLor.Sliders. As far as I can tell, most of them are leftovers: logging, networking, the UI bitmap, color and font helpers, the highlighter, DevicesInfo, TransferFileList, the media parsers, DialogControl, ModalCtrl, Properties and Sliders. I am dropping those and keeping the engine, utility, licensing, localization, custom data, device manager, media, DeviceSetupWizard, Scale9 and FileBrowser imports, since the file still seems to rely on them. I am doing the same cleanup in the sibling GUI files that have the same clutter, so the GUI project's dependency picture is consistent.

The real risk is an identifier or extension method that still resolves only through one of the removed namespaces. Removing a using does not change how the code behaves, so the check is a clean build: it should report no unresolved types or extension methods. I will watch the unresolved case closely, because removing a namespace can leave a short name that bound through it with nothing to bind to.